The image button control leaks GDI objects every time it paints: the string format, the border pen and the border path are never released. Separately, on mouse up the normal image is restored only when a hover image exists, so buttons can be left showing the wrong image. Both should be fixed.

In OnPaint, the button builds a StringFormat for the text, then draws the border with a new Pen and a GraphicsPath from PathHelper.SetPath. None of these are disposed. Paint runs often, so GDI handles pile up until the finalizer gets to them. I dispose the StringFormat after the text is drawn. I wrap the path in a using block and dispose the pen after drawing. A using block for the pen would also work, but disposing it explicitly keeps the existing declaration. The other controls get the same treatment in their OnPaint overrides.

OnMouseUp checks hoverImage but then assigns normalImage to BackgroundImage. The guard tests the wrong field: it should check that the image being assigned is present. So it now tests normalImage. As a result, a button with a normal image but no hover image gets its normal image back on mouse up. A button with no normal image keeps its current background instead of being set to null. A test could pin this down by pressing and releasing a button that has only a normal image and checking its BackgroundImage.